Several tests simulate losing connectivity by flipping CrossConnectivity.Current.IsConnected to false around a single phone action, each with its own try/finally. The boilerplate is repeated and easy to get wrong. Tests should be able to run one action offline in a single readable call, with the connection always restored afterwards.

Right now the card-saving test in this file sets CrossConnectivity.Current.IsConnected to false, then runs phone.Do on the mock insert-card endpoint inside a try block. A finally block sets the flag back to true. The payment-failure and Permit History tests elsewhere repeat the same nine lines. That repetition is why this file needs Plugin.Connectivity at all. If someone forgets the finally in a new test, a failed assertion leaves the static connectivity flag false, and later tests may break in confusing ways.

I'll add an Offline extension on Phone next to SignIn and the other helpers. It does the same thing: set the flag false, return the result of awaiting phone.Do, and restore the flag in finally. The assertion stays outside the helper, so restoration doesn't depend on the assertion passing. Each call site shrinks to one Assert.Contains, and the Plugin.Connectivity using moves into the helper file. The expected message strings stay the same, and the card-saving test should still pin "Card saving Failed - Error in Saving Credit Card".